Several methods in `AvailableUnit` use local variable names that hide what the values are. In the level-progress property, `lvl` and `nextLvl` hold unit-point thresholds, not levels. `imax_len` in `MakeEvolutionExample` is really the highest rarity, not a length. `imax_idx` in `MaxEnemyLevel` is the last index of the max-level table. This makes the threshold and rarity logic easy to misread. I want these locals renamed to say what they hold, with no change to what the class computes, so future edits to leveling and evolution are less error-prone.

The progress property reads the unit-point threshold for the current level and for the next level, then returns how far `UnitPoints` sits between them as a float. The setter does the reverse and floors the result. Both store those thresholds in `lvl` and `nextLvl`. Those names suggest level numbers, which is confusing next to `Level`. I'll call them `levelUnitPoints` and `nextLevelUnitPoints`. The arithmetic, the float cast and `Mathf.FloorToInt` stay exactly as they are. In `MakeEvolutionExample`, `imax_len` is `NumRarities - 1` and gates whether evolution applies. It is the maximum rarity, so `maxRarity` fits. In `MaxEnemyLevel`, `imax_idx` is `MaxLevelForRarity.Length - 1`, so `lastMaxLevelIndex` says what it is.

This is a rename of locals only. Nothing outside these methods refers to them, so no other code needs to change. I'm deliberately not touching any comparison. The `rarity < (lastMaxLevelIndex - 1)` check keeps its exact bound, and mixing a rename with a logic change would make both harder to review. The comment above that check already describes the current mapping for a table of length 5. Whether that mapping is right is a separate question from naming, and this edit doesn't settle it either way.

Tests should pin behaviour so the rename can be checked as neutral. With thresholds 100 and 250, 175 points should read back as 0.5. Writing a progress value should floor into `UnitPoints`, so a read-back may come out slightly lower. `MakeEvolutionExample` should only apply the bonuses when rarity is below `NumRarities - 1`. `MaxEnemyLevel` should return the values the comment describes for a five-entry table: rarities 0 to 2 use their own cap, and 3 and 4 use the last entry.